The online scene builder carries its own copies of the scene-construction helpers: image and text node creation, and reflection-based field assignment with its own binding flags. These duplicate what SceneBuilder already has, so the two drift apart and every fix has to be made twice. The online builder should reuse SceneBuilder's helpers directly. Serialized fields typed as a component (a Text, Button, RectTransform and so on) should get wired correctly even when the builder hands over the GameObject rather than the component. Otherwise assigning a GameObject to such a field fails or needs repetitive GetComponent calls.

SceneBuilder's helpers are all private statics: Asset, Node, Img, Txt, Field and Set. Set walks the type hierarchy with the binding flags F to find each named field, throws MissingFieldException if the field is absent, and assigns the paired value with a plain FieldInfo.SetValue. OnlineScene has its own BindingFlags F and its own short helpers I and T that make the same image and text nodes. I want OnlineScene to drop those and call SceneBuilder's versions through a static using. That means widening Asset, Node, Img, Txt, Field and Set to internal, not public. The helpers stay inside the assembly and still don't become part of any outward surface. OnlineScene can then lose its System.Reflection import and its F field.

One thing the shared Set needs first. OnlineScene passes the result of Img, a GameObject, straight into fields. Some of those fields are GameObjects, like lobbyPanel. Others are probably typed as a component; roomListContent, for example, gets the result of Stack, which may be a GameObject. SetValue would throw an ArgumentException on that type mismatch. So in Set, when the value is a GameObject and the field type derives from Component, I swap in g.GetComponent(f.FieldType) before assigning. Doing it once in Set is tidier than adding GetComponent at every call site. Fields typed as GameObject or Object are unaffected, because the check only fires for Component-derived field types. If the GameObject lacks the component, GetComponent returns null and the field is quietly left null rather than throwing. That is worth knowing when wiring, and a test should check it.

Any remaining I, T or other local helpers in OnlineScene still need a look to confirm they map onto SceneBuilder's signatures. Tests should cover four things. A GameObject assigned to a Text- or RectTransform-typed field ends up holding that component. A GameObject assigned to a GameObject field stays unchanged. Fields declared on a base type are still found. An unknown field name still throws MissingFieldException.